The rate-conversion blocks that compound a cession rate over business days carry redundant casts. Values that are already double get cast to double again before being passed to Math.Pow. This is noise that hides which conversions actually matter. The code should read cleanly with the same results.

In this block, parteFracionadaTaxaCessao is already a double because it comes from (double)taxaCessao. Even so, it is cast to double again when potenciaBase is computed. Because of that, potenciaBase is a double too, and it is cast yet again inside Math.Pow. valorPotencia is a decimal, so its (double) cast is the only conversion that is actually needed. I'm dropping the two no-op casts and keeping the decimal-to-double one. Arithmetic, rounding and the zero-working-days branch, where valorPotencia is 1, behave exactly as before.

The same pattern repeats in several other files with the same compounding formula. There I'm removing casts on values that are already double, such as q, days, parcial2, taxaMensalEfetiva and taxaAux, along with a redundant (double)(decimal) chain. I'm deliberately not extracting a shared helper, because that would be a bigger, riskier change. Existing tests on converted rates should probably keep passing unchanged, including cases where quantidadeDiasUteis is zero and where baseDias is 3.